The pronunciation editor window's code is full of misspellings. The two text boxes for the source word and the replacement word are spelled "Filed" instead of "Field". The manager method that updates an entry is spelled `updtePEditor`. The backing collection for the word rows has the opaque name `wn`. These names make the window hard to read and search, and they invite new misspellings when someone edits the code. I want them spelled correctly and named clearly, with no change at all to how the window adds, updates, clears, selects or previews entries.

The window keeps its rows in an `ObservableCollection<PEObject>` field called `wn`, which a property returns and sets. The add, update, clear and selection handlers all read from or write to two text boxes named `sourceFiled` and `replaceFiled`. The add and update handlers trim the input, call into `NaturalReaderModel.PEManager.SharedInstance()`, refresh with `initContentData()`, and then blank both boxes. The update path calls `updtePEditor`. The preview handler passes `replaceFiled.Text` to `tSpeakManager.BeginSpeak`. Everything works; the only problem is the names. "Filed" is a plain typo for "Field", "updte" drops a letter, and `wn` says nothing about what the collection holds. I'll rename the field to `wordRows`, the boxes to `sourceField` and `replaceField`, and the method to `updatePEditor`.

I want this to be a pure rename. No condition, trim, comparison or call order should move. That includes the case-insensitive check in the update handler that returns early when source and replacement match, and the catch blocks that blank both boxes. The property that wraps the collection keeps its public name, so anything that binds to it is unaffected. Only the private field behind it changes.

For `updtePEditor` I could keep the old name as a thin forwarder so other callers keep compiling. That hides the typo instead of removing it, and it leaves two entry points doing the same thing. I'll rename the method in `PEManager` outright and fix the callers. Before I do, I still need to search the project for any other use of `updtePEditor` beyond this window. The compiler will flag any I miss, since the old name stops existing.

The text boxes are the part that is easy to get wrong. `sourceFiled` and `replaceFiled` are probably declared through `x:Name` in the window's XAML, where the build generates the fields. Renaming them only in code-behind would break the build. So the markup has to change in step, and I should check whether any XAML binding or trigger refers to those elements by name through `ElementName`. The compiler would not catch those. A stale one would just fail quietly at runtime. The same applies to any style or resource keyed on those names.

Because behavior should not change, the check is mostly that the project builds cleanly, followed by a pass through the window by hand. Adding a pair should append a row and clear both boxes. Selecting a row should fill the boxes with its `SourceWord` and `ReplaceWord`, and a selection index below zero should blank them. Updating with identical source and replacement, ignoring case, should do nothing. Updating otherwise should change the selected entry through `updatePEditor` and clear the boxes. Clearing the list should empty it and the boxes. The preview should still speak the replacement box's text, not the source word. If there are automated tests around `PEManager`, the one for updating an entry should now call the new method name. It should assert that both words on the given `PEditor` are replaced.